The ability stat mods are still read from a spreadsheet resource, "Spreadsheets/HLD_AbilityStatMods", through the tab-and-row Spreadsheet reader. The other ability tables (behaviors, payloads, growth mods) are moving to the combat data rows under "Combat/...". Stat mods should load from the same combat data source, at "Combat/AbilityStatMods", with the same columns: StatMod_ID, Mod_Type, Stat and Percent. Rows that share a StatMod_ID must still form one set. Without this, stat mods would be the one table still tied to the old spreadsheet source. Every ability table needs to load from one place.

Today AbilityDataStatMod.Init builds a Spreadsheet from k_sheetName and walks each category, then each row index within it. For each row it calls LoadFrom(ss, tabName, row), which reads StatMod_ID, Mod_Type, Stat and Percent through the sheet's typed getters. It then groups mods into s_sets by Name, creating a ModSet the first time a name appears. Behaviors, payloads and growth mods now get their rows from AbilityData.LoadRows as dictionaries and read them with AbilityData.GetString, GetEnum and GetFloat. Stat mods have to follow, or the project keeps two loading paths alive. AbilityDataBehavior resolves its StatMods through AbilityDataStatMod.GetModSet, so the sets must keep their exact contents.

I'll mirror the pattern used in the other tables. The path constant becomes "Combat/AbilityStatMods". Init loops once over the rows from LoadRows, with no category level. LoadFrom takes a single Dictionary<string, object> row. The defaults stay as they are: an empty string for the name, ASM_Invalid for the mod type, ABU_Invalid for the stat and 0f for Percent. A missing column then behaves the same as it does now. I'm not keeping a Spreadsheet-based LoadFrom overload beside the new one, because the other tables drop theirs and a second entry point would invite drift. The grouping logic is unchanged, so rows with a shared name still end up in one ModSet. Row order within a set follows the order LoadRows returns; that probably matches the data file order, but it is worth checking. I'll also reword the class summary so it no longer says "spreadsheet".

Other callers of LoadFrom's old signature, if any, need a look. So does whether Init still runs before AbilityDataBehavior.Init, since the behavior table resolves mod sets when it loads. A test should load a small stat mod data set with two rows sharing one StatMod_ID and one distinct row. It should check that GetModSet returns two sets with the right member counts, and that ModType, Stat and Percent parse as expected. It should also check that a row missing Percent falls back to 0.